The ModelType enum holds a set of alias members, such as ExternalProcessDefinition, ElementPack and QueryDefinition, that duplicate the values of the canonical kinds. This makes switches and comparisons ambiguous and harder to read. The enum should keep one name per model kind, and code that uses the old names should refer to that single name.

The loading-status switch here maps model types to status text. It lists ModelType.ExternalProcessDefinition under "Loading services", ElementPack under "Loading element packs" and QueryDefinition under "Loading queries". Those are aliases for ExternalProcess, ViewElementPack and, probably, QueryService in the enum. Once the aliases are gone the switch will not compile, so each label has to move to its canonical member. Because an alias carries the same value as its target, the switch behaves the same at runtime: each model kind still gets the same status text, and None still leaves Status unset. I rename the labels rather than keep the aliases marked obsolete, because the goal is one spelling per kind.

One edge case is a duplicate label. If a canonical name is already a case in this switch, the rename produces two identical cases. I need to check the other arms for that. Other files that use the alias names need the same renaming, for example the ExternalService classes, the missing element pack definition and the home view model's counts. A test should check that ExternalProcess, ViewElementPack and QueryService produce "Loading services", "Loading element packs" and "Loading queries".